In the UV-free demo, reflection probes and the ground are refreshed only when the shader type is mesh, not terrain. Switching to terrain mode leaves them stale. They should refresh on every settings refresh, whatever the shader type, so both modes look right.

Right now `RefreshMaterial` returns early when `shaderType == ShaderType.Terrain`, because materials are only set up in mesh mode. The calls to `UpdateReflectionProbes` and `UpdateGround` sit at the end of that method, after the material loop over `meshModels`. So in terrain mode they never run. The comment in the method even says probes and ground are updated only in mesh mode. That is a side effect of where the calls sit, not something that is needed.

I'll move both calls out of `RefreshMaterial` and into the refresh sequence that calls `RefreshGUI`, `RefreshMaterial` and `RefreshTerrain`, placing them after `RefreshTerrain`. That way they run in both modes, after the terrain state has been updated. Adding a terrain branch inside `RefreshMaterial` would muddle that method's single purpose. I'll shorten the comment to match. I should check whether anything else calls `RefreshMaterial` on its own and relied on it refreshing probes and ground. A test should toggle terrain mode and confirm the probes and ground update.